In the quote-detail handicap (盘口) panel, switching to a security whose market appears in the market map but whose status set is missing, or has no AvailableTabs entry, makes the tab setup fail. It should fall back to the global default tabs. Rebuilding the menu config should also not fail when the previous ask menu has no items. The panel should keep working across market switches.

When the security changes, the handler looks up the market in QuoteDetailHandicapStatus.DicMarktMap. If the market is there, it indexes QuoteDetailHandicapStatus by the mapped key and then reads ["AvailableTabs"]. It assumes both the set and the parameter exist. A market that is mapped but whose set is absent, or whose set has no AvailableTabs, throws at that indexer. The comment says a bad value ends in the catch below, so the tab update is lost rather than degrading. I will test ContainsKey on the set and then on "AvailableTabs" before reading. When either check fails, I will use QuoteDetailHandicapStatus.AvailableTabs, the same default the unmapped branch uses. That keeps one fallback rule and avoids relying on the exception. A parameter whose Value is not a string still gives null through the `as` cast; I am not changing that.

UpdateMenuConfig detaches HandicapViewModel_PropertyChanged from _askMenu.MenuItems[0] whenever _askMenu is non-null. An ask menu with no items makes that index fail. I will also require MenuItems.Count > 0. Tests should cover a mapped market with a missing set, a mapped market with a set that lacks AvailableTabs, and a menu update where the old ask menu has no items.